Past mission series cells always show the mission number as the series id over a fixed total of 5. Series vary in size, so the label is often wrong. It should show the mission's actual position within its series over that series' real size, e.g. "2/3".

Right now MissionHistoryPastSeriesCell builds MissionNumber.text as MyMission.MissionSeriesId over a hard-coded 5. That is wrong twice over. The series id identifies the series, not the mission's place in it, and 5 assumes every series has five missions. The right data is probably in MissionMeta.GetAll(). I can take every mission that shares MyMission's MissionSeriesId, use the count as the denominator, and use the count of those whose MissionStartDate is on or before this mission's as the numerator. For that I need System.Linq.

Ranking by start date with <= means two missions in one series with the same start date both get the higher position. I accept that, but it is worth a look. The filtered query runs twice, which is fine for small data. A test should cover a three-mission series, checking that the middle mission reads "2/3" and the first reads "1/3".